In client mode the upgrade-and-repair test script gives up after 100 frames. That can be before the server has answered, so the report shows a half-finished result. The repair step also clicks craft without the damaged chest being chosen in the repair tab's list. The script should wait for the real outcome and repair the intended item.

Right now the script calls PressUpgrade on the sword, then waits with World.FramesUntil for one of two things: the Battle idol 2 count dropping below 2, or a message appearing. The wait is capped at 100 frames. The repair step opens the repair tab, waits a frame, and clicks m_craftButton directly, again capped at 100 frames. When a client waits for a server round trip, 100 frames can run out before the answer comes back, and the report then prints an unchanged item. Also, nothing selects the chest in the repair list, so the craft button may act on whatever entry is selected.

I'll pick the frame cap from the mode: int.MaxValue for "client", 100 otherwise. The client relies on its own ten-second timeout, which probably shows up as a message in m_messages and ends the wait. I'm not adding a second timer that could race with it. For selection, I'll split the list-clicking part of PressUpgrade into a public World.Select so the repair path can reuse it. PressUpgrade keeps calling Select and then clicking craft. A test should show that a client gets either the upgraded sword or a timeout message, and that the chest loses its Damaged flag.